Two flows in the cart and photo screens go wrong today, and the tests should cover both. First, opening the cart from the photo page and coming back resets the counts picked but not yet added. Second, previewing a cart line's photos when the shared photo cache is empty does not reliably show them. It can fetch more than once, and probably crash. Users lose their picks or see no photos.

On the photo page, `OnAppearing` calls `trGetPhotoCol` every time it appears. A trip to the cart and back rebuilds the collection and wipes the counts. In the cart preview, the loop over the line's photo keys calls `trGetPhoto` without awaiting it whenever `_Photo` is null or empty. It then calls `TryGetValue` on the cache straight away. A null cache probably throws. An empty cache finds no keys, so nothing is listed, and the fetch can fire once per key. The fixes are to load the photo page only on its first appearing, and to fetch the cache once, awaited, before the keys are read. These tests pin the behaviour down.

In the photo-count test, after picking counts I tap `ic_cart`, answer the dialog, go back, and assert that PH001 still shows 2 and the SubTotal is still RM 4.50. In the preview test, the cart line now carries photos `+@0` and `+@1` so it holds more than one photo. After going back I clear `_Photo` and record the request count for `custGetMercProductListSlave`. I reopen the preview, then assert that the first entry shows a picture with count 1. I also assert that exactly one more request was made, which fails if the cache is fetched per key, and that `Host.Crashes` is empty.